Importing OBJ files into XSpace meshes gives wrong results. Polygons with more than four vertices come out with twisted or overlapping triangles, and polygons with more than six vertices lose their extra triangles entirely. A material library whose `newmtl` names no material used by `usemtl` makes loading fail. Faces also never get the material assigned by `usemtl`. Any convex polygon should triangulate correctly whatever its vertex count. Unused `newmtl` entries should be tolerated. Each face should carry its material.

The polygon splitter walks `triangle` from 1 while `triangle + 1 < vertexCount` and switches on `triangle - 1`. The comment above it says triangle 2 adds s, s+2, s+3, which is a fan around the first vertex. Cases 2 and 3 do not follow that pattern. They emit `vertexStart + triangle`, then a vertex one or two behind it, then the next one. The result is slivers that overlap the fan instead of covering the polygon. There is no default case, so any triangle past the fourth adds nothing. The fix is to make cases 2 and 3 fan around `vertexStart` like the earlier ones, and to let `default` share case 3. Because the index is expressed in terms of `triangle`, one body covers every later position. I am keeping the switch rather than collapsing everything into one formula, so that the first two cases stay as they are.

In the MTL reader, `materialNames[...]` probably returns null for a name that no `usemtl` created. The following Ka/Kd/Ks lines then dereference a null `currentMaterial`. Falling back to a fresh `XMaterial` gives those lines somewhere harmless to write. Nothing references that material, so it just gets discarded. This assumes the lookup returns null rather than throwing, which I should confirm.

The attribute copy loop tests `attributeBuffer.Length < index`. At index 0 that is false for any buffer, so the body never runs and no face gets its material offset. Reversing it to `index < attributeBuffer.Length` makes the loop copy up to the shorter of the two lengths. Tests should load a hexagon and an octagon and check that the triangles form a fan covering the polygon. They should load an MTL file with an unused `newmtl`. They should also check that faces under a second `usemtl` get a nonzero attribute.